Replies from Smaart sometimes arrive over TCP in more than one piece. When that happens the receiver handles a partial packet, so the reply is dropped or garbled. For example, a group-names reply split after its first bytes never reaches subscribers. The receiver should put together each packet header and body whole before passing it on, however the bytes are split across reads.

The receive loop today calls _stream.Read once for the 8-byte header and counts any positive result as success. It then calls Read once for the body and raises ReceivedData only if the count is positive and !_stream.DataAvailable. A single Read on a NetworkStream returns whatever has arrived so far. If a reply is split, the header can be short, the body buffer can be partly filled, or the DataAvailable check can throw away a complete body when the next packet is already queued. Also, when the signature doesn't match, _data is left as it was, and the body read then goes into a stale buffer.

I'll add a small ReadFully helper that loops on Read until the buffer is full or Read returns 0. It returns the total so callers can compare it with the expected length. The header is accepted only when all 8 bytes arrive, and the body is delivered only when it is full. A signature mismatch now throws InvalidOperationException instead of reading blindly. I still need to check that whatever wraps this loop handles that exception. The test should write a reply in two parts with a pause between them, then assert that the group names come through whole.